Two windows reachable from the menu have no automated coverage: the public-space usage tax window (W_Verej) and the nursery record window (W_JasleDS). Their calculations could break unnoticed. For W_Verej, this means the day counts, the higher rate for a Sunday period, the percentage relief, and the warning when a description is missing from the coefficient table. For W_JasleDS, this means the date shown for a record and the day count, which must include both ends of the period. Tests should pin down these results on concrete data, so that later changes to either window cannot silently alter amounts.

The Part007Tests class already opens windows the way the menu does, through Shell.NoMethod with the window's symbol. It drives controls through reflective helpers that set and read the Value of private control fields, and it cleans up its SQL rows with fixed test identifiers such as rodcis 7001. W_Verej and W_JasleDS have nothing comparable. Their calculation methods, PrepocetDane and VypocetPoctuDni, are public but unexercised, so I want one test per window that follows the same pattern.

For W_Verej, the coefficients come from globals. I set G_A_POPIS to a single description, "Stánok", with G_A_PARAM1 at 2.0 and G_A_PARAM2 at 3.0. Presumably the first is the ordinary daily rate and the second the Sunday rate, though that still needs a look in the window. I fill a first period from 1 to 10 May 2026 with area 5. I add a second period covering only Sunday 3 May, with the Sunday checkbox ticked and area 5, and set a 10 percent relief. I expect 10 and 1 in the two day fields, 11.5 as the relief, and 103.5 as the tax. That fits 100 plus 15 less ten percent, and it checks the inclusive day count, the Sunday rate and the relief together. Choosing distinct rates means a swapped coefficient would change the total and fail the test.

The error path matters too. If the description is no longer in the coefficient table, PrepocetDane(false) should return 0. It should also leave a message containing "Popis sa nenašiel v KOEF" in aSpravy, which the class probably fills from a captured message box. I swap G_A_POPIS to "Lavica" on the same open window rather than opening a second one. That keeps the test short and shows the lookup is evaluated on every recalculation and not cached. I close with EndWindow so no window leaks into other tests.

For W_JasleDS I need a known record. I first delete any leftover row with rodcis 7002, then insert one into jasle2026 covering 5 to 31 January 2026, and delete it again at the end. The window's Server is a SQLSelect that may contain other rows, so I skip until rodcis is 7002 instead of assuming order. I then call ViewForm so the controls reflect that record. Checking that oDCdatumod1 holds 5 January shows the binding. I expect VypocetPoctuDni over the displayed dates to return 27, which pins down that both the first and last day count. A missing end date, passed as NIL, should give 0 rather than an error or a count up to some default date.

The only change is in this test file, since both methods are already callable. The risk is data: if the loop never finds the row, ViewForm runs with the server at EoF and the date assertion fails clearly instead of passing by accident. I reuse the existing helpers rather than adding new ones.